In unattended mode, this handler sets the process exit code with bare numbers, 19 for a group-policy ServerURL conflict and 1 for an invalid ServerURL. Scripts and deployment tooling depend on these codes, so they should come from the project's shared named exit-code definitions rather than magic literals, with the values staying the same.

In two places the handler writes Environment.ExitCode directly, and only when running unattended. One is when the requested ServerURL conflicts with the group policy ServerURL, which is logged as an abort and returns true so the broker does not launch. The other is when the ServerURL is invalid, which is logged at debug level and also returns true. The literals 19 and 1 carry no meaning on their own. Nothing ties them to other uses across the client, so one could drift or collide without anyone noticing. There is probably already an ExitCode enum in the project. I'll cast its CLIGPOConflict and InvalidServerURL members to int rather than add local constants to this handler, because the enum keeps every code in one place.

The thing to check is that those members really equal 19 and 1. If either differs, unattended callers see a different exit code, and that would be a behaviour change rather than cleanup. The control flow does not change: the exit code is still set only under `unattended`, and both paths still return true. A test should run each path unattended and assert 19 and 1 respectively. It should also assert that Environment.ExitCode is left untouched when not unattended.